The menu-entry test fakes the play count by writing "playedTimes" as 2 before launch, so it never shows that real entries are counted and survive the app quitting and restarting. I want it to reach the third entry through actual relaunches, with the rate panel hidden before that.

Right now MenuEntry_CountsEntriesAsksToRateEveryThirdShowsWalletAndMutedToggles seeds playedTimes at 2, launches once, and checks for 3 and an active PanelRate. That proves one increment and the every-third rule, but not that the count persists. Relaunch also calls PlayerPrefs.Save itself, so the test writes the prefs the way the engine never would. Its own summary says the app quits, which saves its prefs. I'll have Relaunch call Application.Quit instead. I probably need to check that quitting really writes the prefs. The host's Program should save them once its command loop ends, as the engine does on close.

The test then starts with only Wallet and sfxMuted seeded. On the first entry it checks that PanelRate is inactive, along with the coins label and the toggles. It relaunches twice, waiting 2.5 seconds each time as the existing step does, and asserts playedTimes is 3 and the panel is shown. One more relaunch must hide the panel again. The first-entry check guards against a panel that shows every time.